The end-turn window's code is harder to read than it should be. Where the player empire is swapped, the department lookups are held in locals called agency2 through agency7, which say nothing about what each one is. The idle-fleet refresh uses a flag named "enable" for whether any idle fleets exist. A few spots also carry needless ceremony: a temporary that is returned straight away, a declaration split from its assignment, and a delegate wrapped by hand. Tidy these so the intent is clear at a glance, with no change in behaviour.

In the PlayerEmpire setter, the old empire's DepartmentOfLabour, DepartmentOfDefense and DepartmentOfEducation are fetched with GetAgency, null-checked, and their EntityActionsChanged, FleetsCollectionChange and ActiveHeroesCollectionChange handlers are removed. The field is then reassigned, and the same three departments of the new empire are fetched and the handlers are added. All six locals are named agencyN. That numbering tells a reader nothing, and it is easy to pair the wrong handler with the wrong department while reading.

I want to rename each local after its type: departmentOfLabour, departmentOfDefense, departmentOfEducation. The unsubscribe block and the subscribe block each sit in their own if-body, so I can reuse the same three names in both without a scope clash. The numbered suffixes probably exist only because someone thought the names had to be unique across the whole setter. With the reuse, both halves read as mirror images of each other, which makes a missing or mismatched -= / += pair easy to spot. The other option, keeping distinct names such as oldLabour and newLabour, adds noise and no clarity.

In the idle-fleet refresh, the flag "enable" is really "there is at least one idle fleet". It drives the label's visibility, the next-fleet button, the reset of the blinking modifiers, and the guard that starts the blink only when it is not already running. Calling it hasIdleFleets makes every use read correctly, especially the !hasIdleFleets reset branch. The Count > 0 test stays exactly as it is.

The smaller cleanups change no behaviour. The requests tooltip keeps the FormatFailureInfos result in requirementMessage only to return it, so I return the call directly. RefreshChildrenIList receives an explicit new AgeTransform.RefreshTableItem<Player>(...) around RefreshCompetitorOrbitalSlot. Method-group conversion should infer the same delegate, assuming the parameter type is that delegate and there is no overload that would make the conversion ambiguous. I need to check that once against the AgeTransform signature. In the alliance collection-change handler, "Alliance alliance;" and the "as" assignment on the next line fold into a single declaration.

Nothing outside this file should be affected. Every rename is to a local or to the body of a method, and no public member, event or handler name changes. The subscribe and unsubscribe calls stay paired with the same handlers. The order of operations in the setter also stays the same: unsubscribe, assign, then subscribe.

Since the intent is purely cosmetic, the check is behavioural equivalence. Swapping the player empire should still detach the three handlers from the old departments and attach them to the new ones, and it must tolerate a null old or new empire. Zero idle fleets should still hide the count label, disable the button and reset both modifier sets. Counts of ten or more should still show "9+". The competitor table should still populate through RefreshCompetitorOrbitalSlot. A compile across the project, plus a quick in-game pass over these paths, should be enough.